The Voucher data-access class mixes declaration styles for its query functions. GetDataSetLike, GetDataSetLikeSort, both GetRecord variants and GetRecordLike are declared without the Overloads modifier. Other overloads of these names, probably in another part of the same partial class, do use it. Visual Basic rejects a method name that is marked Overloads in one declaration and unmarked in another, so the class probably cannot compile as it stands. I want all overloads of each of these names declared consistently so the project builds. Callers and query behaviour must stay exactly as they are.

Right now clsDbVoucher declares GetDataSetLike, GetDataSetLikeSort, GetRecord(Int32), GetRecord(ParamArray) and GetRecordLike as plain Friend Shared functions. Each one builds a SELECT against [Voucher] and returns a clsDsVoucher. The two GetRecord versions already overload each other. That is legal on its own, because omitting Overloads everywhere is allowed. The trouble is a rule that covers every part of a partial class: if one declaration of a name carries Overloads, every declaration of that name must carry it. Another part of clsDbVoucher probably declares extra variants of these names with Overloads, perhaps ones taking a SqlConnection the way clsDbMacroEvent's do. That is the likely reason for the mismatch, and I still need to confirm it by looking at the other partial file.

There are two ways to make the declarations agree. I could strip Overloads from the other part, which is what happens in clsDbTouchScreenKeyboard. Or I could add it here. Other classes in this set, such as clsDbDropPayout and clsDbMacroEvent, are moving toward the explicit Overloads form, so I'll follow them and add it. It also means I don't need to touch the other part of the Voucher class. The modifier only affects the declaration. Signatures, Friend and Shared access, the SQL text and the Try blocks all stay as they are, so overload resolution at call sites should not change.

I'll keep the existing word order, Friend Shared Overloads Function, which matches clsDbDropPayout and clsDbMacroEvent. Both GetRecord declarations need the modifier, the Int32 one and the ParamArray one. If I mark only one, the mismatch just moves inside this file. I also need to check whether any other name in the class has an overload elsewhere that carries Overloads, such as GetDataSet or GetDataSetSort. If so, those declarations need the same treatment or the build will keep failing on the next name. The class is NotInheritable and doesn't appear to inherit anything relevant, so Overloads adds no shadowing or hiding effect beyond satisfying the consistency rule.

I should also search the rest of the project for other generated data-access classes with the same mixed declarations. Some may have been fixed in the opposite direction, so I want to be sure each class ends up consistent inside itself, whichever form it uses.

The main test is that the project compiles with no Overloads-consistency errors for clsDbVoucher. Beyond that, a few call-resolution checks are worth pinning down. GetRecord with a single integer should still bind to the Int32 version, not the ParamArray one. GetRecord with SqlParameter arguments should bind to the ParamArray version. GetDataSetLike and GetDataSetLikeSort called with only parameters should still reach these versions rather than any connection-taking variant. Each call should return the same rows it returns today.